A piece hung on the aim with the "a" key does not follow the aim when it turns. Its position is set from a hit that is not re-cast from the aim. Pieces already on the puzzle panel get grabbed just by aiming at them, without pressing "a". A held piece should track where the aim points, and grabbing either kind of piece should need the key.

When nothing is locked, the ray from the aim picks the target. A "PinTu" piece is locked only when the aim is on it and "a" is pressed, but a "PuzzlePanelPinTu" piece is locked as soon as the ray touches it. So sweeping the aim across the panel snatches placed pieces. I add the same key check to that branch. Once something is locked, only "PinTu" pieces are moved. They are placed at `hit.point` minus 0.1 on z, but that branch casts no fresh ray, so the point does not follow the aim.

I cast a new ray from `MiaoZhun` along its forward axis each frame. Casting alone would mostly hit the held piece, because it sits in front of the aim. So I turn off the locked object's collider first, and the ray reaches the wall or panel behind it. I also let "PuzzlePanelPinTu" pieces follow, and nothing moves on a frame when the ray misses. The collider is not turned back on here, so the release path still needs a look to make sure it is re-enabled. The test should aim at one piece while a placed piece sits straight ahead and press "a". It should check that the aimed piece gets parented to the aim. Then it rotates the aim, confirms the ray reaches the wall and not the piece, and checks that the piece sits 0.1 in front of that hit.